In `SystemBattleUIManager.RefreshPropButton`, the three prop counts sit in locals named `nNum`, `nNum2` and `nNum3`. Those names say nothing about which prop each one holds, so it is easy to match a count to the wrong label or button. The locals should say which prop they are (magnet, invincible, cover) so the method reads correctly at a glance. Nothing in the behaviour should change.

`RefreshPropButton` reads three counts from `UserInfoMgr.GetPropInfo`: prop 2 goes to `labMegnet`/`btnMegnet`, prop 4 to `labInvincle`/`btnInvincle`, and prop 1 to `labCover`/`btnCover`. Each count fills a label's text and turns its button on when the count is greater than zero. The code is correct, but `nNum3` belongs to the cover prop while `nNum` belongs to the magnet. The numbering follows the order of the reads, not any meaning, so someone editing this later could easily cross the wires.

I'll rename the locals to `nMagnetNum`, `nInvincibleNum` and `nCoverNum`, using correct spelling. I won't rename the misspelled fields `labMegnet`, `btnInvincle` and the others. Those are probably wired up in the editor or used elsewhere, and renaming them is a separate, riskier job that would need a look. I'm also not adding named constants for the prop ids 1, 2 and 4. That would go beyond this method. The ids, the `> 0` checks and every assignment stay exactly as they are. A test would only need to confirm that each label and button still follows its own prop id.